Several types nested inside FTCircuit have opaque names such as `_c162_`, `_c163_`, `_c164_` and `_c16f_`. This file refers to them in fields, public delegates, method signatures and comparisons, and their purpose cannot be read from the name. Examples are the component collection type, the module item held in `print_collection`, the automatic attribute display returned by `FindCircuitAutoAttributeDisplay`, and the list-scope enum holder. Please give these types descriptive names and update every reference, here and elsewhere. Behaviour and serialized output must stay exactly the same. The goal is code a maintainer can follow without tracing each type back to its definition.

This file uses several nested FTCircuit types only through their bare identifiers, which makes the code hard to follow. `print_collection` is a list of `FTCircuit._c163_`. The two public delegates, `AddRelatedComponentsDelegate` and `AddRelatedComponentsToUnplacedProjectDelegate`, take a `FTCircuit._c162_<FTComponent>`. So do `_f43bb_` and `_f43c0_`. The auto-attribute lookup near `StaticPosNo` iterates `FTCircuit._c164_`. The change-tracking block compares `_f2e6c_` against `FTCircuit._c16f_._f2e6b_._ec2_` and `._ec4_` for the connection list, the cable list and `_f3688_`. Nothing is functionally wrong here. The problem is readability: a reader has to open FTCircuit to learn what each of these types is.

The definitions tell me what the names should be. `_c162_<T>` derives from `List<FTComponent>`, keeps an ID dictionary and has a `Scale`, so ComponentList fits. `_c163_` holds a `circ` and is what `print_collection` gathers, so I'll call it CircuitModuleItem. `_c164_` is what `FindCircuitAutoAttributeDisplay` returns, so AutoAttributeDisplay. `_c16f_` wraps the scope enum, so ListScope.

The same pass renames a few more nested types used in other files: ConnectionListSettings, TabRowComparer, FlexListSettings, and DrawingLayerSet, which is only mentioned in a comment. I'm renaming the types at their definition rather than adding `using` aliases in each consumer. Aliases would leave the opaque names as the real ones and spread a second vocabulary across files. A single rename keeps one name everywhere.

I'll leave the inner members alone: `_f2e6b_`, `_ec2_`, `_ec4_`, `_f2e6c_`, `_f2e71_` and the fields on these types. Renaming those is a separate and larger step. Keeping this pass to type names only keeps the edits mechanical and easy to review.

Serialization is the main risk. ComponentList carries `[XmlType(TypeName = "C")]`, so its XML element name is fixed no matter what the class is called. Existing XML files should therefore still load. CircuitModuleItem is marked `[Serializable]`. If anything persists it with a formatter that records CLR type names, the rename would break reading old data, so that needs a look. The same applies to any reflection or string-based type lookup, such as a config entry naming `_c164_` or a serialization binder. I also need to search comments and doc text for the old names; the comments in ComponentList's constructor already refer to it by name.

The public delegate signatures change in spelling only, not in shape. Every handler assigned to them, in this file and others, has to use the new parameter type, and the same goes for callers of the public `_f43c0_` and of `PrepareComponents`. The compiler will catch all of these, but the whole solution has to build, not just this project.

For tests, the key property is that nothing observable moves. A round-trip test should save a project or circuit with components, reload it, and confirm the XML element names are still "C" and the component IDs and `Scale` come back unchanged. I'd also pin that constructing a ComponentList from another ComponentList copies `Scale` and fills `ComponentDic`, while building one from a plain sequence leaves the dictionary empty. Finally, the scope comparison on connection, cable and flex lists should still call `_f2e71_` only for `_ec4_`, and should still mark the circuit for `_ec2_` whether or not its ID matches `changed_circ`.